The shared library renamed several enum members (for example the component dimension types, angle units and measure types), and code that still uses the old names no longer builds. In the rafter command, the check that picks the joist catalogue still uses the old member name. Many files also carry `using` directives and aliases they no longer need. I want everything to build against the updated library with unchanged behaviour, and the stale imports cleaned up.

In the rafter command, the code checks `param.mCompoDimType` to choose a catalogue node. The steel case calls `NODE_SelectSteel` and sets machine 10201. The case commented "by Joist" compares against `eComponentDimType.beam`, then calls `NODE_SelectJoist` and sets machine 10212. That member name no longer matches the renamed enum. The member that now stands for this case is `timber`, so the comparison has to use it, while the joist selection and machine number stay as they are. I could add an alias or obsolete member back into the enum so old call sites keep compiling. That would leave two names for one meaning, so I follow the library's new names. Other files need the same kind of rename, such as `STEEL`/`JOIST` to `steel`/`joist`, `eAngleUnit.Grad` to `deg`, and `eMeasureTyp.Length` to `distance`.

While I'm in this file, I drop the imports it doesn't use. These are `BeaverDll.View3D.LookAtBox`, `Beaver.Common.Roof.Drawing`, and the aliases for `VecSpherical`, `ControlPointsBox`, `LinesBox`, `LinesObj` and `SolidTesselBox`. The ones still used, such as `MBaseObj`, `SolidTesselObj`, `EqPlane` and `EqRay`, stay. One thing still needs a look: whether `timber` has the same underlying value that `beam` had, because saved parameters may store the number. A test should pin down that a timber-typed parameter selects the joist node with machine 10212, and that the steel path is unaffected.